The strategy map scene that the test host builds has no interface overlay. Because of that, none of the map's UI behaviour can be driven with the mouse in a test: the gold tooltip with its delay, a holdable card, the right screen edge that scrolls the camera, the button hover effects, the pause screen showing the session name, windows and a yes/no box opened from prefabs, and the first-message hint that should stay dismissed. I want the "StrategyMap" scene to carry this overlay so that one test can cover these interactions end to end, including the hint staying hidden after a reload.

StrategyMeta builds the test scenes out of small helpers. Add, Go, Set, Wire, Text and Button create objects and set private fields by name. Clip makes a silent mono AudioClip at 1000 samples per second for a given length. The map scene gets a GameManager with a camera controller, but no canvas and none of the interface components, so there is nothing under the mouse to hover, click or hold.

I will add one builder that takes the GameManager and puts everything except the audio source and the two prefabs under a single screen canvas called "Overlay". The canvas starts inactive and is switched on only at the very end. The tooltip, tooltip manager, hint killer and the rest probably read their references in Awake or OnEnable, so every private field has to be set before they wake. That is cleaner than waking them and patching afterwards. Placement is awkward if I set up RectTransforms by hand each time, so I also need a small helper. It puts an Image at x, y from the parent's centre with a given size, which gives a raycast target, and then adds the requested component. When the requested type is Image itself, it returns that Image instead of adding a second one. Using centre coordinates keeps the test's mouse positions easy to check against a 1920 by 1080 screen: gold at -800, 400 sits under mouse 160, 940. The right edge strip at 935 with width 50 covers the last 50 pixels, where mouse 1910 lands.

The pieces need their real collaborators. The tooltip gets a CanvasGroup, its own and the canvas's rect transforms, a LayoutElement and header and content texts, and the TooltipManager's standartTooltip points at it. The edge mover gets a VirtualInputButton whose listener pushes the camera controller's transform right scaled by Time.deltaTime, so the scroll is visible on the camera. ClickableSound needs somewhere to play, so the scene also gets a "Persistent Audio Source", and the click uses a short generated clip. The pause window gets a FileSaveExtractor writing the session name into a text, plus a CanvasGroupAppearance fade. The journal and quit box are built inside the engine's prefab scope, so they stay templates and only clones appear. Both are set to destroy on close. The quit box gets its own StandartWindow, and the openers point at the templates.

There are a few edge cases. The hint killer works off E_IngameInstruction.mapFirstMessage, so whether the hint stays dismissed depends on that instruction being saved to the data directory. That is why the test reloads with the same DataDir. The Glow image has to exist under the pause button for FancyButtonEffect. ButtonHoverEffect needs separate background and content rects. I still need to check what Wire does on the ConfirmBox before I overwrite its standartWindow with the one on the box itself.

I don't think any other part of this file needs changing. The scene wiring that calls this builder for "StrategyMap" probably needs a look to make sure it runs after the GameManager exists.

The test should pin down these things. The tooltip stays hidden until its delay passes, then shows the gold text. A press held past the hold duration reports click, hold and release in that order and hides the tooltip. Resting on the right edge moves the camera along x. Hovering shows the glow and shifts the button, and the button returns to 800, 450 after the click. The pause screen shows the session's name and the click sound plays. The journal clone is destroyed on close, and the quit box clone is gone after cancel and its fade. The hint is hidden after dismissal and is still hidden in a fresh host.